The chart drawing code that fills the area under the line puts explicit float casts on baseline values that are already integers. Clean this up so the code reads simply and stops drawing redundant-cast noise. The chart must render exactly as it does now.

The gradient fill builds a path in four steps. It follows the data points, drops straight down from the last point to the baseline, runs along the baseline back to the first point's X, and then closes the figure. Each baseline coordinate is written as a float cast of marginT + chartH. The gradient brush right below passes marginT and marginT + chartH to the Point constructor, and Point takes integers. So both values are ints, their sum is an int, and PointF's float parameter accepts it through implicit conversion. The cast adds nothing.

I'll just drop the casts and leave the geometry alone. I could pull the baseline into a named local, but that is a bigger edit than this tidy-up needs. An int becomes a float exactly at any realistic pixel size, so the coordinates do not change. This fits with the unused-local and out-discard cleanups elsewhere. To check it, the chart should look the same as before, with the filled area still closing along the bottom edge of the plot.